Registering an event callback through the Mbr class only works reliably if the caller keeps its own reference to the delegate. If the app lets the delegate go out of scope, the garbage collector can collect it while native code still holds a function pointer to it, and the next event calls into freed memory and crashes. Registered callbacks should stay alive for as long as they are registered, with no extra bookkeeping by callers.

Today RegisterEventCallback passes the MBREventCallBack delegate straight to Interop.Mbr.CS_mbr_register_event_callback. The marshaller makes a Cdecl native thunk for that call, but nothing on the managed side roots the delegate afterward. The comment above the call states that the caller must hold the reference. That contract is easy to miss. A lambda or method-group conversion passed inline becomes unreachable right away, and a later native event then jumps through a dangling pointer. The fix is for the class to own the lifetime. I will add a private static List<MBREventCallBack> and add the delegate to it only after the native registration succeeds. Adding it before the call would leak an entry when the call fails and throws. In UnregisterEventCallback I remove the delegate after a successful native unregister. If that fails, it stays rooted, which is right because native code may still call it.

I use a list instead of a set because the same delegate may be registered more than once, for example with different receiveType values (1 for app, 2 for service). Remove drops one entry per unregister, so the counts stay matched. Access goes under a lock on the list, since registrations can come from any thread. I also need to update the comment so it no longer tells callers to keep the reference. A test should register a delegate with no outside reference, force a GC, and check that it still fires. After unregistering, the list should no longer hold it.